The month-income check in the emergency-fund income dialog (frmIncomeInfo) validates the editor's text instead of its number. Any text that does not parse, such as an empty box, can make saving fail instead of giving a clear result. Negatives must still be rejected, and zero and positive amounts accepted.

Right now the validation runs Double.Parse on calMonthIncome.Text and rejects the value when it is below zero. The editor accepts negatives, so this check is the only thing that keeps them out. But the text is not the number. If the box is empty, or the text is formatted in a way Double.Parse does not accept, the call probably throws an exception instead of failing validation cleanly. The editor already exposes ValueOfDouble, so I compare that against zero. Parsing the text more carefully would only repeat work the control already does. I also bring CommFunction from the Tools namespace into scope with a using alias, which the file probably needs elsewhere.

The comparison stays exactly < 0, so zero still passes. The error stays on calMonthIncome with the message "月收入应当不小于0！". The comment needs rewording so it no longer talks about reading text.

A test should check that a negative value is rejected and shows that error, that zero and positive values pass, and that an empty or formatted box no longer throws.